The client ignores the server's trigger sync message for a scene. When the server sends the scene's trigger state, nothing on the client takes it in, so trigger state can drift from the server. Scenes should take in trigger sync while their listeners are registered, and stop when the listeners are removed.

SceneBase registers a command listener on m_protoMediator for each scene message, such as ID_S2C_Scene_Judge_addobj and ID_S2C_Scene_Obj_sync, and removes each one in the matching teardown method. ID_S2C_Scene_Trigger_sync has no entry in either place, so the message is never handled. The scene already holds m_triggerMgr, and it probably has a SyncIn that takes Proto_S2C_Scene_Trigger_sync. That signature still needs a look.

Rather than add another named On_ handler method, I'll pass a short lambda that casts the proto and forwards it to m_triggerMgr.SyncIn. All the handling belongs in the trigger manager, so a wrapper method would add nothing. The removal has to go in next to the others, or the listener would outlive the scene. A test should check that a trigger sync message reaches the trigger manager while the scene's listeners are registered. It should also check that nothing reaches it after the listeners are removed. It is still worth confirming that m_triggerMgr exists before the listeners are registered.